When a file has been saved through the proxy but its upload is still queued or running, reading it back is unreliable. The read either downloads the old version from the server or fails, because the local cache does not match the object's size and modify time yet. A client that re-opens a file it just wrote should get exactly what it wrote, not stale server content. Reads of files that are already synced should behave as they do today.

The read path now compares the cache file with the object. If the cache file exists, its size equals obj.ObjSize and its modify time matches obj.ModifyTime (ignoring milliseconds), it opens the cache with a CustFileStream. Otherwise it calls api.Download. For an object whose SyncStatus is not Synced, the bytes the user just wrote live in the ".upload" body the upload queue holds. The cache check probably fails for such a file, so we fall through to the server, which still has the old content or nothing.

The fix is to ask QueueThread for the upload file of this customer and path when the object isn't synced. I'll add FindUploadFile there. It checks the item currently being uploaded and the queued items, and keeps the newest match. The match is case-insensitive. The running item needs to be tracked as well, so the worker sets a current field when it dequeues an item and clears it after the upload, including after a failure. If the upload file is found and still exists on disk, we serve from it. Synced objects skip the lookup entirely.

The open-local logic, seek plus wrap in DFintermediaStream, is the same for the cache file and the upload file, so I'll pull it into an OpenLocal helper. The upload file can be deleted once its upload completes while a reader still has it open. That is why the helper adds FileShare.Delete to the ReadWrite sharing. The cache path gets the same sharing, which is harmless.

Tests should pin down that a non-synced object with a queued upload reads the upload body, including for ranged reads. They should also show that FindUploadFile returns the newest item for a path.